When a saved game is loaded, the saved dirt items are recreated before the cleaning controller is set up. The new comment says that creating dirt needs the HUD the controller sets. Restored dirt should come back fully working on load, just like dirt spawned during play.

In the DirtyItemData region of the load path, the loop over gameData.DirtItems spawns each saved dirt item from its position and (DirtType) type, passing false. After that loop it calls cleaningController.Initialize(true), and the true argument marks this as a load. The dirt creation path depends on the HUD state that Initialize establishes. So every restored item is created while that state is still missing, and probably ends up wrongly tied to the HUD or counters.

The fix is ordering. I call Initialize(true) before the loop instead of after it, and I update the comment to explain why. I am not making dirt creation defensive against a missing HUD, because the dependency is real and Initialize is where the HUD gets set. Two things still need a look. First, whether Initialize(true) counts or clears existing dirt, since that would now run before any dirt exists. Second, whether the false flag on spawn interacts with it. A test should load a save that has dirt and check that the HUD reflects each restored item. It should also cover a save with no dirt.